In AdjustSizeandPosition, the two float fields holding the default and current screen aspect ratios are named with the "mv" prefix, which elsewhere in the class marks Vector3 fields. The names suggest the wrong type. They should follow the "mf" float convention, like mfResolutionFactor, so readers aren't misled.

The class prefixes Vector3 fields with "mv" (mvScale, mvPosition, mvObjPos, mvObjScale) and floats with "mf" (mfResolutionFactor). The two aspect-ratio fields are floats, yet they are called mvDefaultRatio and mvCurrentScreenRatio. In Start they hold 1.3334f and Screen.width over Screen.height, and their quotient becomes mfResolutionFactor. The "mv" prefix makes them look like vectors, which is confusing in a method that handles both kinds side by side.

The fix is a rename to mfDefaultRatio and mfCurrentScreenRatio, with every use in Start updated. Behaviour does not change: the 4:3 default, the float casts and the division stay the same. The fields are private by default, so other classes probably cannot reference them. I still need to check any other uses further down this file. No new test is needed. The project compiling and the resolution factor staying the same on a 16:9 screen is enough.